The hand-maintained reader methods in the game protocol model are harder to read than they need to be. Every field case casts the target to object before its null check. The nested heroInfo read in the DefGRaidMemberHeroInfo reader shuffles its result through several oddly named temporaries before assigning it. I want these readers tidied into plain, idiomatic C# so they are easier to review and to edit by hand. Decoding behaviour must stay exactly the same: lazy creation, reference tracking, merging into existing objects, and correct stream positioning around sub-messages.

Each reader loops over field headers with ReadFieldHeader and switches on the field number. Every case starts with the same guard: if value is null, it creates a new instance of the message type, registers it with ProtoReader.NoteObject, and assigns it to value. Only after that does it read the field and store it. The guard is currently written as (object)value == null. The cast forces a reference comparison that skips any user-defined equality operator. I suspect that is what makes these methods read as mechanical and noisy.

If these message classes declare no operator ==, then value == null compiles to the same reference comparison, and dropping the cast changes nothing. I need to confirm that DefGMEventGame, DefGMEventShop, DefGRaidGuildRankInfo, DefGRaidMemberHeroInfo, DefGRaidMemberRankInfo and any other types touched in this file do not overload equality. They are probably plain data classes, but a quick search before editing is cheap. If any did overload ==, I would keep the cast for that type, because an overload that treats an empty object as equal to null would make the reader replace a caller-supplied object and break merging.

The second piece is case 10 of the DefGRaidMemberHeroInfo reader. Today it copies value.heroInfo into __t0_0, opens a sub-item into __token_0, reads into __t0_1, closes the sub-item, copies __t0_1 into __x, and then assigns __x to value.heroInfo if it is not null. The middle copy adds nothing. I will give the locals meaningful names: heroInfo for the existing object, token for the sub-item token, and the result read straight into __x.

Three things in that case must keep their order. The existing heroInfo is passed into the nested Read so that a repeated field 10 merges into the same object. EndSubItem runs right after the nested Read and before the assignment, so the stream sits just past the sub-message for the next header. The null check still guards the assignment. The comments describing these rules stay where they are.

Naming the local heroInfo is harmless, because the field is always reached through value.heroInfo. The locals token and __x live inside the case's own braces, so they cannot clash with the __x declared in other cases. There is no other nested-message case in the lines I am editing that uses the __t/__token pattern. I will still scan the rest of the file for similar blocks so the style stays consistent. The other readers that use the cast form get the same one-line guard change, and their field assignments stay untouched.

Tests should pin down the behaviour the cleanup must not alter. Decoding a message into a null target should produce a new instance with every field set. Decoding into an existing instance should keep that instance and update only the fields present in the stream. A DefGRaidMemberHeroInfo payload with field 10 appearing twice should end with one heroInfo object holding fields from both occurrences. A heroInfo followed by another field, such as accountUid, should prove the reader resumes at the right position after EndSubItem. A round trip through the matching writer for each of these types would catch any accidental reordering.